The helpers in this module that keep a loaded issuer method and its instance alive across native code are typed with the single-letter pointer types `d*` and `e*`. Nobody reading the loader or the root helpers can tell which pointer holds a method handle and which holds an object handle. That makes it easy to pass one where the other belongs, or to misread the 4-byte offset layout. The root types should carry names that say what they hold. The loader and all New/Delete/Set/Get root helpers should keep behaving exactly as they do now.

Today the loader takes a block `t`. It loads the assembly from `path` first, so a failed load leaves no roots behind. It then initialises a method root at offset 0 and an object root at offset 4, and zeroes a status byte at offset 8. If `IpmiCmdIssuer.Issuer` has an `Execute` method, it stores the `MethodInfo` and a fresh instance created with `Activator.CreateInstance(type)` into those roots and sets the status byte to 1. Each root is a GCHandle whose pointer is written as an int into the first four bytes of the slot. The helpers `NewMethodRoot`, `DeleteMethodRoot`, `SetMethodRoot`, `GetMethodRoot` and their object counterparts all take `d*` or `e*`.

The problem is purely naming. `d` and `e` are unclear names. Nothing in the signatures tells a reader that `d` is the slot for a method handle and `e` is the slot for an object handle. The casts `(d*)t` and `(e*)((byte*)t + 4)` in the loader are the only hint, and they are easy to swap. I want the types renamed to `MethodRoot` and `ObjectRoot` so every signature documents itself.

I could leave the types alone and just add comments, or collapse both into one generic handle-slot type. Comments do not stop someone passing the object slot to `GetMethodRoot`. A single shared type would remove the distinction that the compiler currently enforces between the two kinds of root. Keeping two distinct struct types with meaningful names preserves that type separation and fixes readability. It is also a mechanical change with no behavioural risk.

While renaming, I notice `NewMethodRoot` and `NewObjectRoot` end with `return (d*)t;` and `return (e*)t;`, where `t` already has that type. Those casts become `return t;`. The body logic stays as it is: the GCHandle allocation, the `ToInt32` store into `*(int*)t`, and the zeroing in the Delete helpers. The offsets 0, 4 and 8 in the loader, the load-before-roots ordering, and the status-byte semantics stay unchanged.

The struct definitions themselves live elsewhere and must be renamed to match. Their size and layout need to stay identical, because the loader relies on the method root fitting in the first four bytes and the object root starting at offset 4. Any other callers or native-facing declarations that still mention `d` or `e` probably need the same rename, and I still need to search the project for them. The `[SpecialName()]` attributes on the New helpers should stay, since something may locate these helpers by their current method names.

A test should pin down the observable behaviour the rename must not change. Loading an assembly that exposes `IpmiCmdIssuer.Issuer.Execute` should leave the status byte at 1, and `GetMethodRoot` and `GetObjectRoot` on the two slots should return that method and an instance of the type. An assembly without `Execute` should leave the byte at 0. The Delete helpers should zero the slot afterwards.